The controllers reach the engine and config through two spellings: most call sites write `GetEngine.Invoke()` and `GetConfig.Invoke()`, while a few already use plain `GetEngine()` and `GetConfig()`. `CategoryManager` even mixes both in the same condition. This makes the controller code noisier and harder to read, and it makes simple greps for engine access unreliable. Every controller and modal, including `ActionManager`, `CategoryManager`, `SettingsManager` and `ContextModal`, should use the same short call form. Screens, sort order, tours, analytics and free-version limits must behave exactly as they do now.

Right now `ActionManager` reaches the engine almost entirely through `GetEngine.Invoke()`. It does this in `Start` to send analytics, check and record the "Tour_Actions" key, try an interstitial, set the title and read `settings.SortMethod` and `settings.ApiEnabled`. It does the same when building the action-holder buttons, in `AddNewAction` and the edit modal for the modal holder, in `RefreshController` and the limit dialog, and in `SwitchSortMethod`. The limit check also uses `GetConfig.Invoke().proVersion`. Elsewhere the same members are called directly. `CategoryManager` already writes `GetConfig().proVersion` next to `GetEngine.Invoke().GetConfig().categoryLimit`. So the project accepts both forms, and the split is a style problem, not a behavioural one.

What I want is one form everywhere, and the short call form is the obvious choice because it is already in use and reads like an ordinary method call. The change is mechanical: replace each `GetEngine.Invoke()` with `GetEngine()` and each `GetConfig.Invoke()` with `GetConfig()`. I will not touch the expressions around them. Whether these members are delegates or methods on the base controller is something I still need to confirm there. Either way, the direct call form compiles and evaluates the same target, so the result of every call is unchanged. If they are delegates, an unset one fails the same way under both spellings, so null handling does not shift either.

I considered caching the engine in a local at the top of `Start`, since it is fetched many times in a row. I am not doing it. It would change when the engine is resolved, and lambdas such as the button `OnClick` handlers currently fetch it fresh when clicked. A cached value captured by those closures could differ if the engine reference ever changes between building the view and the click. Keeping one call per site preserves the current timing exactly.

Several conditions have to stay exactly as they read now. The free-version check in `AddNewAction` stays `actions.Count < GetEngine().GetConfig().actionLimit`. `CategoryManager` keeps `categories.Count < categoryLimit`. `ContextModal` keeps `Count >= locationLimit`, with pro users bypassing all of them. `SwitchSortMethod` must still wrap to 0 when `SortMethod + 1` reaches `Enum.GetNames(typeof(SortType)).Length`. In `Start`, `SortMethod == 2` still sorts by category and `SortMethod == 1` by description. The `SORT_METHODS` index and the tour key logic are untouched, and I only rewrite the accessor inside them.

The same substitution has to happen in `CategoryManager`, `SettingsManager`, `ContextModal` and probably the other controllers and modals that use the `.Invoke()` form. After editing, a project-wide search for `GetEngine.Invoke` and `GetConfig.Invoke` should come back empty, so no file is left in the mixed state. I also need to check that nothing else, such as a subclass or reflection-based code, depends on these members being invoked through `.Invoke`.

Since nothing should change at runtime, tests should pin down existing behaviour. Opening the actions screen with a given `SortMethod` should show the matching label and ordering. Cycling `SwitchSortMethod` should step through every sort type and wrap back to 0. A free user at one below the action limit should get the create modal, and at the limit should get the limit dialog. The tour should show only on the first visit. The build compiling cleanly after the search comes back empty is the main check that the rewrite was complete.